When a background worker asks a question through ShowBox, the dialog can come up on the wrong thread, or the caller can hang. Under Mono, with its single display connection, a dialog on a second thread and that thread end up waiting on each other. Worker questions should reliably appear on the program's main window thread. A caller whose target window closes before answering should get an empty answer instead of blocking forever.

ShowBox currently marshals only when every open, live form reports InvokeRequired. It then calls Invoke on the newest form. That misses the case where a worker has a window of its own open. It also picks whatever form happens to be last instead of the program's main windows. Invoke blocks with no way out, so if that form is disposed before it runs the delegate, the worker waits forever. The underlying issue is that a second message loop on Mono's one display connection and the dialog's thread wait on each other.

My plan is to prefer FormMenu whenever it is open and the calling thread has no message loop (Application.MessageLoop false). Only when no menu is open or the calling thread runs a message loop do I fall back to the old rule of the newest form, and only if every form needs Invoke. I am avoiding Invoke. Instead I use BeginInvoke and poll the wait handle every 200 ms, checking hedef.IsDisposed and returning "" if the window went away, then EndInvoke. This makes the dialog thread-independent of the worker. It also means callers must treat "" as "no answer"; whether they do still needs a look. If the menu's own thread calls, InvokeRequired is false and the dialog shows directly. Tests should cover a worker calling with the menu open, with only other windows open, and with the target closing mid-wait.